Sending scan feedback always reports success, even when the request never reaches the backend or the server rejects it. Callers cannot tell sent feedback from lost feedback. A failed send should produce no success value, so the app stops treating lost feedback as delivered.

Right now SendFeedback builds the request, serializes the model numbers into the JSON body, calls client.Execute synchronously on the calling thread, throws the response away, and hands back Observable.Return(Unit.Default). The caller's observable therefore emits a value whether the call succeeded, got an error status, or found no server at all. I keep the synchronous execution. I don't want to change the method's timing or wrap it in Observable.Start, because that would shift when the request runs for any existing caller. I will only look at the response: when its StatusCode is HttpStatusCode.OK the observable returns Unit, and otherwise it completes empty. I keep the signature and don't add an error, so subscribers that ignore failures keep working.

Because the check is strictly for OK, any other success code would also count as a failure. A connection failure is probably reported through a status code that isn't OK, so it should land in the empty branch as well. The HttpStatusCode reference may need System.Net imported if it isn't there already. The test should stop the backend and then assert that SendFeedback returns no values.